The HUD's player-state windows (reputation, ship classes, news, skill-point exchange) are built in the scene but nothing opens them. There are no buttons for them on the HUD, so a player cannot reach them. Each window should open from its own HUD button with a tooltip. While a window is open, the game's keys should not act.

Right now the scene function builds ReputationWindow, ShipTypesWindow, NewsWindow and SkillPointsWindow under the HUD. Window() creates each one inactive and leaves it there. Nothing in this file shows any of them, and tests reach them by calling SetActive(true) directly. I want real openers. The new HUD file gives me HudButton, which places a button in the bottom row and adds its tooltip, and ShowHide, which shows its targets and hides the others it is given. The general Opener helper also hides the HUD. These four windows sit inside the HUD, though, so hiding the HUD would hide them too. That means I call ShowHide with only the window as target and leave the HUD shown.

I reset hudSlot to 0 here. These buttons start the row, and I'm assuming this function runs before HudOpeners adds the rest, which I still need to check. Each window also gets a Close button. News hides in base (HideInBase). The skill-point button is removed when the rules are below it (DeleteWhenRulesBelow) and carries a ShowWhenSkillPoints hint. Window() will add LockGameInput so that open windows lock keys, and that affects every caller, including the port windows. Tests should click "Reputation", "ShipTypes" and "News" via SendMessage("Click") and then check each window's contents.